The on-screen test procedure text in the SingleChannelECG forms has a wrong step 8. For both the 10.4 Hz and 6.25 Hz triangular-wave procedures, it tells the operator to change the 0.5 mV in step 2) and repeat 2) ~ 4). The 0.5 mV amplitude is set in step 5), and the Vpp measurements are steps 5) to 7). An operator who follows the text as written repeats the wrong steps and the measurements are invalid.

The instruction strings number the procedure from 1) to 9). Step 5) outputs the triangular wave at 0.5 mV, and steps 6) and 7) apply the +300 mV and -300 mV DC offsets and measure Vpp. Step 8) says to change the 0.5 mV "in 2)" and "repeat 2) ~ 4)". Step 2) does not set that amplitude, so the references are off by three steps. That looks like a copy of an older numbering that was never updated. Step 9) already refers correctly to "repeat 5) ~ 8)", which confirms the intended structure.

The fix is text only. In both strings, step 8) should point to 5) and to the range 5) ~ 7). Each string keeps its own amplitude list: 1 / 2 / 6 mV for the 10.4 Hz procedure and 1 / 2 / 10 mV for the 6.25 Hz one. The other procedure strings in this namespace probably contain the same copied line, so I should search for "in 2)" and "repeat 2) ~ 4)" elsewhere before deciding the fix is complete. A check only needs to confirm that the displayed text says "in 5)" and "repeat 5) ~ 7)".